On the module 12 scan form, accepted sheets are still read into the grid, and their page images renamed, with the shared routines built for the other scan forms. Module 12 sheets should be read and their images named by module 12's own layout, so saved records and image files come out right.

Today, when `ExamDetails.Subtitle` is empty (the sheet passed validation), ScanForm6 fills the registered record with `clsDOC.AssigOMRFormPage`. It later builds each new image name with `clsDOC.RenameImageFName`, from the current name (`fNum + 203`) and the Form No. column (`SubItems(3)`). Both are the general-purpose routines. ScanSurveyForm, for one, still calls `AssigOMRFormPage`, so I shouldn't put module 12 logic inside them. Branching on the module there would also risk the other forms. Instead, ScanForm6 should call dedicated variants on `clsDOC`, `AssigOMRFormPageSTA` and `RenameImageFNameSTA`. I still need to check that these exist on that class with the same arguments and return type.

The rest of the rename flow stays the same. Only names of 10 characters or fewer are renamed. The move is a copy with overwrite followed by a delete. The grid keeps the old name when the source file is missing. A test should scan a valid module 12 sheet with a page image through <Form Scan>. It should check the fields the record lands in and the final image file name on disk. It should also check that a rejected sheet doesn't reach either step.